API cubes behave wrongly when runs pass their own runtime variables. A run's variables currently replace the profile's variables entirely, so profile values such as a token disappear whenever a run supplies anything. The cache also ignores runtime variables, so a second run with different values can get the first run's data back. Separately, integer values in API responses are turned into doubles, so large IDs lose precision. The run's variables should take precedence while unnamed profile variables stay, each variable set should get its own cached result, and integers should keep exact values.

Today ApplyRuntimeVariables assigns the request's dictionary straight onto profile.ApiConnectionSettings.RuntimeVariables and onto the global authentication's RuntimeVariables. Any variable defined on the profile but not named by the request is gone for that fetch, so templates in URLs, headers or basic/api_key auth that reference it render without it. What I want is a merge. I'll copy the profile's existing dictionary, or an empty one if it is null, then overwrite entries with the request's values, and assign that merged dictionary to both places. Building a new dictionary, instead of adding into the profile's own instance, avoids editing a dictionary that other code may still be reading. The method still mutates the shared profile, as its summary says, and that is worth keeping in mind when reading the cache key.

The cache key is the second problem. Its comment says outright that runtime variables and the pre-request token are left out, so two runs differing only in variables share one entry. That is exactly how a run sending tk=WRONG can be handed data fetched with tk=TK-77. I'll add both the profile's runtime variables and the request's to keyData. I don't plan to add the token: it follows from the profile and those variables, so including the variables already separates the cases. I still need to check when the key is built relative to ApplyRuntimeVariables, since the profile dictionary may already hold the merged values at that point. Including both sources covers either order. Dictionary serialization order could produce an extra cache miss, but it cannot produce a wrong hit.

For numbers, both the flattening path and the element-to-value switch call TryGetDouble first. Every integer is therefore a double, and IDs above 2^53 come back altered. I'll try TryGetInt64 first, fall back to TryGetDouble, and keep the raw text as the last resort. TryGetInt64 only succeeds for integral literals within long range, so values like 1.5 stay doubles and huge integers still reach the double or raw-text branches. The other data-fetching service has the same two spots and gets the same ordering, so both paths type values alike. Code downstream that assumes every number is a double probably needs a look.

The comments change with the behaviour: the ApplyRuntimeVariables summary states that the request wins and unnamed profile variables remain, and the cache-key comment explains what is in the key now and why the token is not.

Tests should pin both variable cases. In the first, an empty profile runs with tk=TK-77 and then tk=WRONG, and the second call must send WRONG rather than reuse the cache. In the second, a profile holding tk=TK-77 runs with x=1 and then x=2, and TK-77 must still be sent. A response containing a large integer should come back unchanged as a long, and a fractional number should still be a double.